The heart-rhythm course walkthrough test covers a video, heart sounds, the pacing demo, a Word worksheet, a zip archive, the drill and the SCORM lesson, but it never opens a PDF. That means the path where a PDF not already on the device is downloaded and shown in the app's built-in PDF viewer goes unchecked, and a regression there would go unnoticed. The test course now has a "Rhythm reference card" PDF item. The walkthrough should open it and confirm that the in-app viewer shows a real fetched PDF file. It should also update the expected not-started count.

The walkthrough test sends a script of taps, presses, waits and screen captures through the "Heart Sounds and Rhythms" course. It then checks the recorded screens with helpers such as After and ScreenAfter. Right now, after the user presses Stream, it expects the segment header to read "Not Started (6)". It visits the "Rhythm strip worksheet", which goes out as a VIEW intent for a .docx. It visits "Strip archive", which is refused with the zip dialog. No PDF item is ever tapped, so the app's PDFWebView activity and the download step in front of it are never exercised here.

The course now has a "Rhythm reference card" PDF, so the script needs a step for it. I'll put it between the worksheet and the archive: tap the card, wait 1 second for the fetch, capture the screen, then go back so the next tap lands on the activity list again. Adding this item takes the header count from 6 to 7, and that expectation has to change or the existing assertion fails.

For the check itself, matching only the activity name would be too weak. I want the screen to start with "activity MelviTec.DroidXCore.PDFWebView". I also want its page to be "file:///android_asset/PdfWebView/web/viewer.html?file=…", and I'll capture the file argument with a regex. To show the file was really fetched and is a PDF, I'll read it and assert that it starts with "%PDF". That catches a viewer opened on an empty file, an error page, or an HTML body saved under the PDF's name.

There are two edge cases. First, the file value might be URL-encoded or carry a scheme prefix. If so, passing it straight to File.ReadAllText won't work, so I'll need to check how the viewer URL is built. Second, if the regex fails, Groups[1] is empty. So I'll combine the activity check and the match success into one Assert.True with the whole screen as the message. That way a failure shows what was actually on screen instead of a confusing file-read error.